The interactive screen driver can only load whole screens. There is no way to bring up a popup and test its UI from the command prompt, and nothing can be preloaded from the command line before the session starts. Users want to open a named popup interactively, getting a clear message when the name is unknown, and to load extra screens from startup arguments, so that popup flows can be scripted and exercised.

Right now the program steps the host, checks whether args[0] is "GameHUD" or "GameHUDAlt" and adds it as a persistent screen, and then enters a command loop. In that loop "load" calls Load(rest), but nothing goes through ScreenManager's popup path. Any popup therefore has to be reached by clicking through the UI. Startup arguments beyond the first are ignored, so a run that needs extra screens cannot be set up up front. I'll take every argument after the first that starts with "load=" and pass the text after that prefix to Load. This runs after the initial Host.Step and before the HUD check, and it reuses the existing Load rather than inventing a second syntax.

For the interactive side I'll add an "open" command that calls ScreenManager.Instance.OpenPopup(rest, true, true, false, true). I'm choosing those flag values for this harness, and I'll double-check what each one means in OpenPopup. A null return means no popup was opened, so I print "no popup " plus the name instead of failing silently. The default help line has to list "open NAME" as well. A test should check three things: a valid popup name opens that popup, an unknown name prints the message and the loop keeps running, and a "load=" argument loads its screen before the first prompt.